Reports printed as PDFs come out with the wrong margins. A margin setting given as four numbers (left, right, top, bottom) is applied rotated, so the first value ends up as the bottom margin. Fetching the file from the report server also ignores the request's timeout, so a slow or hung server can stall a print job indefinitely. Margins should follow the stated order, and the timeout should be honoured.

The margin string is split on spaces, and when there are exactly four parts each is converted with Convert.ToInt32. Non-numeric parts still throw FormatException. The values are then handed to Margins as (right, width, height, left). Margins takes (left, right, top, bottom), so every value lands one slot off. The fix is to pass them in the order they are read. The local names marginwidth and marginheight are misleading, since they really hold top and bottom. I'll correct the comment so it states the order plainly.

For the download, GetResponseAsync does not honour HttpWebRequest.Timeout, which only applies to the synchronous GetResponse. The alternative is to keep the async call and add my own cancellation, racing a delay and aborting the request. The synchronous call is simpler and gets the timeout the request already carries, at the cost of blocking a thread while waiting. I'll also wrap the request stream in a using block so it is closed even if Write throws. The raw-printing path builds the same request, so it needs the same two changes. Its resolution logging should stop failing the job when First() finds nothing.

A test should print a report whose margins are "10 20 30 40" and check that the text starts 10 units in. That pins left as the first value.